The QR symbol encoder's segment-building code compares encoding modes against the `CodeTable` entries (TableA through TableF) through explicit casts to `object` on both sides. This makes the mode dispatch hard to read, and it hides what kind of equality is actually being tested. Other encoders in the project carry the same kind of redundant casts. I want these comparisons to read as plain equality checks on modes. The encoded output for mixed numeric, alphanumeric, byte, Kanji, ECI and start segments must stay the same. This is cleanup, so QR output must not change.

In the QR symbol class, modes are compared in three places, each as `(object)x == (object)y` or `(object)x != (object)y`. The first is the loop that builds `sequenceStream` and `counterStream`, where ECI (TableE) and start (TableF) segments are handled separately and the other tables set `FirstEciIndex` and push header sizes. The second is the loop over `array` that picks the next mode from `array2`. The third is the run splitter that ends a run when `a_ModeList[num2] != mode` and then creates the matching `QrSegment` (byte for TableC, numeric for TableA, alphanumeric for TableB, Kanji for TableD, ECI for TableE, start for TableF). The casts hide the meaning of a simple question: is this the same mode?

Removing the casts only leaves behaviour unchanged under certain conditions, so I need to check the type that `GetMode()`, `a_ModeList`, `array` and `mode` share before I touch anything. Suppose it is a reference type with no user-defined `==`. Then casting to `object` and comparing directly both mean reference equality, and this is a pure readability change. Suppose instead the type overloads `==`/`!=`. Then dropping the casts routes every comparison through that operator. I would need to confirm the operator agrees with identity for the `CodeTable` instances. Suppose finally it is an enum or another value type. Then the current casts box each side, and the comparison would always be false. The encoder could not work correctly that way, so I expect a reference type. Still, I want to confirm it and not assume.

The code suggests another option: keep the casts and call `ReferenceEquals`, or switch on the mode. `ReferenceEquals` says "identity" explicitly, but it is just as noisy. A switch would not compile if these are static instances and not constants. Plain `==` matches how the rest of the project is being tidied, where casts that restate a type the expression already has are being dropped. In the Supplement and Telepen encoders, for example, a string indexer result and byte literals are no longer cast. Keeping one style across encoders is worth more than spelling out identity here.

The edge cases are mostly in the run splitter. `num2 >= a_OriginalData.Length` must still short-circuit before `a_ModeList[num2]` is indexed, and the `||` order stays as it is. In the ECI branch, `EciByIndex[num]` is still read only when the closed run is TableE. The `FirstEciIndex > 0 && num > 0` guard that flushes an open run before an ECI header is also not affected. Other files are getting the same treatment; they are separate and need no coordination with this one.

A test should pin the encoded output, not the syntax. I would encode inputs that switch between modes within one string: digits followed by uppercase letters, then lowercase or binary bytes, then Kanji. I would also cover inputs that carry an ECI designator and a start segment. Then I would compare the full bit stream and the resulting matrix with output recorded beforehand. A single-character input and an input that ends right at a mode boundary would cover the loop's end condition.